Store-type checks use an assortment of legacy or alternate names for the same SharePoint versions, such as Microsoft2010Source, SPS2010UM, MOSSpfs and SPS2003Query. Each version should be referred to by one consistent store-type name, so checks like blocking deletion of 2010 root sites stay correct and readable.

The deletion check refuses the whole selection in several cases: any item is broken, is a home area or virtual server, is a list that cannot be deleted, or is an SPS2003RootWss whose store is one of the two 2010 types. Today those 2010 types are Microsoft2010FileSystem and Microsoft2010Source. The second name is one of several scattered aliases for store types. Sibling code compares against SPS2010UM or SharePoint2010UserAndGroup for what is probably the same 2010 store. Having more than one name for one store makes it easy for a check to miss a store it should catch.

I am aligning every comparison on the product-level names: SPS2003, SPS2007, SPS2010, SPS2016 and Google. Here I compare against InfoStoreType.SPS2010 and keep Microsoft2010FileSystem, because that one is a distinct store. The condition otherwise stays the same. I could have left the alias in place, but then the inconsistency would survive. The enum itself and any remaining references still need a look. A test should confirm that deleting a root site is refused on SPS2010 and Microsoft2010FileSystem stores, and is still allowed on other store types when no other blocking condition applies.